The player misbehaves when run under Mono on non-Windows systems. After the form loads, the progress picture sits on top of the list button, so the button cannot be seen or clicked. Opening a file fails or lists the wrong folder, because folder paths are assumed to use backslashes. Starting a new or restarted track can also leave the lyric display stuck at the previous track's position. The player should run correctly there as well, with the list button usable, folders resolved properly, and lyrics following each new track from the start.

Right now the open-file handler gets the folder by cutting the chosen file name at the last backslash. That code is used both for Directory.GetFiles and for NowFolder. On Mono with forward-slash paths, LastIndexOf("\") returns -1 and Substring(0, -1) throws. Path.GetDirectoryName handles either separator, so I will use it in both places rather than searching for Path.DirectorySeparatorChar myself. I will also set NowFolder before PlayListSelect(0) instead of after it. Anything that PlayListSelect triggers which reads NowFolder, probably lyric or file lookup, then sees the new folder and not the old one. I still need to check what reads NowFolder.

The stacking problem appears to come from OverTracker being zero width at startup. Under Mono this seems to upset the window z-order, so PictureBox1 ends up above the list button. I don't want to rearrange the designer layout or the Z-order settings for a runtime quirk. The small fix is to send FloatCombo to the back and bring it to the front again in MainWindow_Load, which forces a restack. On Windows this does nothing visible, because the final order is unchanged.

For lyrics, the track-reset routine already clears OverTracker.Width and toggles FileOpened. It does not reset LastSelectLyricIndex, so a restarted or new track continues scanning from the old index. Setting that index to -1 in the same place restarts the scan. Tests should check opening a file from a forward-slash path, that NowFolder is correct inside PlayListSelect, that the list button is clickable under Mono, and that lyrics start at the first line after a restart.